On 64-bit Windows, the IE feature-control settings we write under HKCU, such as browser emulation mode and the legacy JScript engine, have no effect. The embedded browser doesn't pick them up because they end up under a WOW6432Node path and not where the browser looks. These settings should be written to the location the browser actually reads on both 32-bit and 64-bit systems.

Right now both SetBrowserFeatureControlKey and SetLegacyJavascriptEngine choose a base path from Environment.Is64BitOperatingSystem. On a 64-bit OS they prefix Software\WOW6432Node\, and otherwise they use Software\. The comment assumes HKCU needs the same redirection as HKLM. My understanding is that HKCU\Software is shared between the 32-bit and 64-bit views, so no redirection applies there. Writing explicitly under WOW6432Node then creates an ordinary subkey that the browser control never reads, and the FEATURE_BROWSER_EMULATION and FEATURE_USE_LEGACY_JSCRIPT values are silently ignored. The fix is to always use Software\ in both methods. Both still build their paths the same way, so the two settings keep landing in the same place, and I'll correct the comments to say this.

I'm not adding a bitness check or a RegistryView switch here, because the user hive doesn't need one and another branch would only invite the same mistake again. One edge case is machines that already carry stale values under WOW6432Node. Those are harmless, and cleaning them up would be a separate job. A test should call SetBrowserEmulationValue for a unique app name with IE11 and check that HKCU\Software\Microsoft\Internet Explorer\Main\FeatureControl\FEATURE_BROWSER_EMULATION holds 11000 for that name. It should then delete the value so the test leaves nothing behind.